The area methods in CaveDragonAreasView (AreaStart, AreaActions, AreaExit and the int overload of GetAreaBehaviour) each store the looked-up behaviour or the cast id in a one-use local and then call through it. This makes small methods noisier than needed. They should be tidied to read more directly, with behaviour kept exactly as it is.

Right now AreaStart, AreaActions and AreaExit each call GetAreaBehaviour(id) and put the result in a local named idleBehaviour. Each then makes one call on it: EnterArea, AreaActions or ExitArea. The int overload of GetAreaBehaviour casts the index to CaveElement, stores it in a local and passes it to the CaveElement overload. The local is read only once in each case. The name idleBehaviour is also a bit misleading, since the value is a general IDragonAreaBehaviour. I will inline these locals so each method body becomes a single expression.

This is a pure cleanup. The calls, their order and the cast to CaveElement stay the same, so overload resolution still reaches the CaveElement version. Null handling does not change either: a null result from the lookup would fail in the same way either way. I am not changing signatures, so callers need nothing. No new test is required, though existing tests of enter, act and exit dispatch by int id should still pass.